The AdType enum carries two alias members, NoAds and VPAIDWithSmooth, that repeat the values of Off and Smooth. That gives each ad mode two names, and callers mix them. We want one name per mode, so the enum holds only Off, Progressive and Smooth. The player setup should keep working and behave as it does today.

In the player page setup, the code checks Settings.AdType against AdType.NoAds. If ads are on, it adds the ad application ID to GlobalConfigMetadata. It then sets IsSmoothEnabled and Vpaid.IsScheduleClipEnabled to "True" only when the type equals AdType.VPAIDWithSmooth. Both names are aliases: NoAds equals Off and VPAIDWithSmooth equals Smooth. The enum's own comment says they are "the names callers use", which is exactly why the naming is split.

I am dropping the aliases from the enum, so this code has to use Off and Smooth directly. Since the aliases hold the same values, the comparisons work the same way. Progressive still gets the application ID with both flags set to "False". I also reword the comment to say "Smooth ads" so it matches. Once the aliases are gone, any other use of NoAds or VPAIDWithSmooth will fail to compile, so I still need to search the rest of the project. Settings that save the enum by name instead of by number also need a look. A test should check, for each of Off, Progressive and Smooth, which metadata keys get added and what their values are.